The store fuzzy-search filter in this form builds its text conditions from a local variable called `strWrod`. The name looks like a misspelling of "word" and says nothing about what the value is. That makes the long, repetitive branches hard to read and review, and it means a search for the name turns up a typo. I'd like the variable renamed to something that clearly says it holds the user's search text. The SQL it produces must stay exactly the same for every business type and checkbox combination.

Today the fuzzy-search block trims `cmbTextQuery.Text` and doubles single quotes before embedding the result in the SQL string literal, so O'Neil becomes O''Neil. It stores that value in `strWrod`. Each branch then checks whether it is non-empty and appends a parenthesised set of `like '%...%'` conditions to `strReturn`. The branches are 写真版, 婚纱版, the two 儿童版 variants and the final 旗舰版/no-checkbox branch. Each set covers the order number, the relevant name and phone columns, 接单人, and the `dbo.f_GetPy` pinyin versions of the name columns. The variable appears dozens of times across these branches, and every time it reads like a typo.

Nothing is broken at runtime. The problem is readability. A reader has to work out from the assignment that `strWrod` means "the escaped search text", and the misspelling makes it awkward to grep for or talk about. I'll rename it to `queryText`, which ties it to `cmbTextQuery` and says plainly what it holds.

The repetition in these branches does invite a bigger refactor. I could pull out a helper that takes a list of column names and builds the OR chain, or restructure how the filter is assembled. I'm deliberately not doing that. A pure rename keeps the generated SQL byte-for-byte identical and keeps the review trivial. It also avoids mixing a naming cleanup with a behaviour change in code whose branch conditions are already subtle: `IsPortrait`, the photo-edition case that reaches the 儿童版 branch with no checkbox ticked, and the 旗舰版 fallback. A structural change can come later on its own.

Every reference has to move together, or the method won't compile. That includes the assignment, the empty checks in each branch, all column clauses in the 写真版, 婚纱版 and both 儿童版 sub-branches, and the separate 旗舰版 block further down. That last block sits in its own `if`, so it would be easy to miss. I also need to check the rest of the method past the 旗舰版 block for any later use of the old name, and probably search the file too. It is a local, so nothing outside the method should depend on it. The existing comments about doubling quotes and about which view each branch targets stay as they are. I need to make sure none of them mention the old name.

For edge cases, the quote doubling must still happen before any concatenation, and the `!= ""` guards must still skip the clause entirely for blank or whitespace-only input, since the value is trimmed. Apart from the identifier, the string literals, the column names and the spacing inside them must come out unchanged. That includes the odd trailing space after the 接单人 clause and the bracketed `[男/家姓名]`-style names. A careless find-and-replace could easily alter those.

A test should pin down that the built filter string is identical to what it was before for each path. That means each checkbox ticked on its own, no checkbox under each business type, and the 儿童版 case where `IsPortrait` selects the combined-column clauses. Each path should be run with ordinary text, text containing an apostrophe to confirm the doubling, and empty or whitespace input to confirm no clause is appended. If the method's output is hard to capture in a unit test, comparing the generated SQL for the same inputs before and after the rename is the next best check.